When the server refuses a login because the user name or password is wrong, the app crashes or shows an error, because it tries to read a token that is not there. A refused login should quietly fail instead: the user stays on the login page, unauthenticated.

Today the login helper posts to Settings.Server + "FasterPos", reads the body and immediately takes JObject.Parse(content)["access_token"].ToString(). A refused login answers without an access_token, so the indexer gives null and ToString throws. If the body is not JSON at all, Parse throws instead. Either way the exception escapes rather than the method returning false. I want to check the status first with IsSuccessStatusCode, read the token only on success, and treat a missing token as a refusal. In that case I set Settings.IsAuthenticated to false and return false, and I leave Settings.Token alone. I prefer this to wrapping everything in a try/catch, which would also swallow real failures.

The other login helper has the same pattern over RespMsg and jsonString, so it gets the same guard. A test should log in successfully, then change the demo user's password on the server, clear Settings.Token and tap the profile image again. It should then assert that no "error:" appears in the news, that ProfileLoginPage stays as the main page, and that Settings.IsAuthenticated is false.